The schema control has to keep up with the renamed enum values in the shared data-control and task-logging library. It should still show Title as a multi-line memo field, and an empty title should still give a low-severity "Title empty." error that goes back to the caller.

Right now this file configures the Title column with DataControlType.LabelTextMultiBox. CheckValues builds its TaskLog with LogMode.Quiet and reports an empty title at TaskResultCriticality.Minor. The other controls are moving to one shared vocabulary: TextBox, MemoTextBox, Manual and High. These three references probably stop resolving, or at least go out of step with the rest. The reference control maps its multi-line area to MemoTextBox, and the documents control's CheckValues now uses LogMode.Manual. So I map the same way: MemoTextBox for the Title field, Manual for the log, and Low for this minor-level validation.

The comment above the TaskLog says quiet mode collects errors for the caller. I still need to check that Manual keeps that behaviour; if it does not, the comment needs rewording.

A test should check three things. An empty title returns exactly one "Title empty." error at Low criticality. A form without a "title" attribute returns no errors. The Title field renders as a memo box.